On the SPLabel control, setting Value, LabelBorderColor or LabelBackColor at runtime or in the designer leaves the old text and colours on screen until something else repaints. The designer also mis-marks the LabelBorderStyle default. Property changes should show immediately, and defaults should be reported correctly.

The Value, LabelBorderColor and LabelBackColor setters only store into their backing fields: text, label_border_color and label_back_color. All drawing happens in SPLabel_Paint, so nothing asks the control to repaint when these change. The stale look remains until a resize or an overlapping window forces a paint. The fix is to call this.Invalidate() after each assignment. I prefer this to calling Refresh or drawing directly from the setter, because it queues a single paint and coalesces back-to-back property changes. I'll check how the LabelBorderStyle setter already handles repainting and keep it consistent.

The DefaultValue on LabelBorderStyle says None, but the control probably starts with Top. That mismatch makes the designer show the property as changed, and it serializes a value nobody set. I'll confirm the label_border_style initializer is Top before switching the attribute to Top. A test should set each property on a created control and confirm a paint follows. It should also check that a fresh control's LabelBorderStyle equals the declared default.